Across the forms and lists, data-loading code builds an empty DataTable and then immediately replaces it with the result of General.GetTableRow. The empty tables are never used. They add noise and pointless allocations. The cleanup should leave every query, binding and loop behaving exactly as it does now.

In this method, `dt` is declared as a new empty DataTable and then immediately overwritten by `General.GetTableRow(Condition)`. The loop over `dt.Rows` only ever sees the query result, so the first object is garbage. The same pattern shows up elsewhere. Several FillCombo methods, a form constructor and user-access code create a `new DataTable()` before each reassignment to feed the next combo or checklist. I'll fold the first one into the declaration and drop the intermediate `dt = new DataTable();` lines, keeping the variable reuse in place. That stays a minimal, behaviour-neutral edit.

The one thing to watch is whether `GetTableRow` can return null. If it can, the empty table was never protecting anything anyway, because it is overwritten before use. Swallowing a null here would be a separate change, so nullability is worth a quick look but isn't in scope. A test only needs to confirm the combos and the Rosta list fill with the same rows as before.